The code-behind for the disc selection modal in BigScreen is cluttered. It carries a long list of unused `using` directives, and the click handler registration in the constructor is written in a verbose, fully qualified style with a redundant cast and explicit default arguments. Tidy it up so the file is easy to read. Disc selection must behave exactly as it does now.

Right now `DiscSelectionView` imports a large set of namespaces: the cards controls, primitives, shapes, templates, data binding plugins, markup extensions, styling, media and transformation. The class body only needs `Avalonia.Controls` for `UserControl` and `Button`, `Avalonia.Interactivity` for `RoutedEventArgs` and `RoutingStrategies`, and the two view model namespaces. The constructor casts `DiscList` to `Avalonia.Interactivity.Interactive`, spells out the generic argument, fully qualifies `RoutingStrategies`, and passes `handledEventsToo: false`. That last argument is already the default.

I plan to drop the unused imports and register the handler with `DiscList.AddHandler(Button.ClickEvent, OnDiscClick, RoutingStrategies.Bubble)`. This only works if `DiscList` is already an `Interactive` control, which any Avalonia control is, so the cast adds nothing. The event is still bubbled and handled events are still ignored, so `OnDiscClick` fires the same way. The rest of the file probably references nothing from the removed namespaces, but I still need to check that it compiles. No tests are needed, since behaviour is unchanged.